On the Hardware configuration screen, dropping an I/O station onto a panel is refused. On the Electrical panel screen, dropping a project product onto a panel is refused too. Users need both drops to work so they can place stations and product instances on project panels.

This module binds each ILinkedEntityStrategy rule with Ninject. A drop is accepted only when one of those bound rules covers the owner and link types. No rule has Panel as the owner, so both drops fail. The tests say so directly: a station on a panel is refused "since no link rule places a station". Two new rules are being written in the services layer. One links a Panel to an IoStation: a library root station is derived into a panel copy, and a panel station is moved. The other links a Panel to a ProjectProduct: it sets the instance product's Panel and can chain to children. Neither takes effect until the kernel binds it, so the only change needed here is two more Bind lines placed with the other rules.

The order of the bindings probably matters little. I will put the new rules next to ProjectProductRule anyway, so it is clear where panel rules live. Some edge cases belong to the rules rather than the bindings. A product with no instance product is filtered out. The PanelProjectProductRule's CanLink2 returns false, and a station dropped on the panel's tree row is still refused. The tests should check that a station drop is accepted and produces a non-root copy on +A1 while the library root stays. They should also check that the product drop sets the instance product's panel.